When the Bellerio ID service is offline, the re-check of sign-in state never sets loggedIn back to true, so the app acts as if the user is not signed in. Offline should count as signed in during this re-check, just as it does at startup.

Right now the re-check reads cBellerioIDLoginCLI.GetLoginState() and sets viewModel.loggedIn to true only when the state is NOT_SAVED, INVALID_ACCESS_TOKEN or REQUESTED_GRANT_AGAIN. When the Bellerio ID service is unreachable, the state is probably something else. So loggedIn stays false, and the user ends up stuck or locked out even though startup would have let them through. The task says "just as it does at startup", so the startup path probably already treats offline as signed in. That needs a look, to make sure the two paths really agree.

I'll add viewModel.IsBellerioIdOffline to the same condition and update the comment. I'm checking the view model flag instead of listing offline LoginState values one by one. That way this re-check follows the same idea of "offline" as the rest of the view model, and I don't have to guess which states mean offline. One edge case: a login state outside the three, reported while offline, now sets loggedIn to true. That is the intended behavior. A test should pin down three things: offline sets loggedIn true whatever GetLoginState returns, the three listed states still set it true, and any other state while online leaves it unchanged.